The simulation command code fetches documents through explicit accessor-style method calls such as get_SimulationDocument(...) instead of ordinary C# indexer syntax. This reads awkwardly and is inconsistent with how indexed properties are normally used in C#. Calls should use the idiomatic form, with lookup behaviour unchanged.

Right now this file looks up documents by calling this.get_SimulationDocument(...) with a SimulationClassification value. In lifting-height mode it reads LiftingHeightMainType and casts it to SimulationDocumentLiftingHeight. Otherwise it picks StaticPressureMainType in static-pressure mode or StaticPressureReturnType in any other mode, and casts that to SimulationDocumentDuct. A null result makes it return early. The get_ name has the form of an indexer's underlying getter. The plan is to call it through the indexer, this[classification]. That is the ordinary C# syntax for this kind of lookup, and it means the same call.

The same rewrite is happening across other command files, for example undo, the multi-select and single-select paths, smoke exhaust, and simulationSystem[true] for the fixture key. So this file must follow suit and stay consistent. The mode branching, the as-casts and the null checks all stay the same. I still need to confirm that the indexer is declared on the base command class and takes SimulationClassification. A build is the main test, plus a quick check that each mode still resolves the same document.